Across the Android UI code there are many casts that do nothing, such as (int) on Android resource attribute ids that are already ints. They add noise and hide intent. Strip these redundant casts everywhere so the code reads cleanly, with behaviour and compiled results unchanged.

Here, building the selection-colour state list for Title casts global::Android.Resource.Attribute.StateSelected and StatePressed to int before putting them in a KeyValuePair<int, int>. Those attribute ids are probably already int constants, so the cast is a no-op. The (int) on Style.Colors["SelectionTextColor"] and on Style.TitleColor is different: it probably converts a Color to its int value. That cast stays. Only the attribute-id casts go. The same pattern of dropping casts that do nothing runs across the other files: attribute ids, the MatchOptions flag combination, `as` conversions to a type the value already has, and (Style)null arguments.

The null arguments are the edge case to check. Dropping (Style)null or (ApplicationItem)null only works if no other constructor overload taking the same number of arguments makes the call ambiguous. I still need to confirm that for DWTextArea, DWTextField and Style. The behaviour stays the same, so no new test is needed beyond a clean build. Selected and pressed views should still show SelectionTextColor, and the default state should still use TitleColor.